After a player has already rated the game, finishing their second surgery in a session (the nose surgery) still opens the rating prompt. The prompt should respect the same "already rated" record the rest of the game uses, so players who rated aren't nagged again.

When a nose surgery finishes, the report shows and `globalCounter` goes up. The interstitial shows unless `RemoveAds` is set. Then, if the counter is exactly 2 and `PlayerPrefs.GetInt("RateUs")` is 0, the `RateUs` menu is pushed. The likely cause is a key mismatch. The flag that records a rating is probably stored under `rate`, not `RateUs`, so this check keeps reading a missing key, which counts as 0, and the prompt comes back. I still need to confirm what key the RateUs menu's yes handler writes, and what the map's third-visit prompt reads.

The fix is to read `rate` here and update the comment to match. I won't add a second key or write `RateUs` as well, since that would leave two sources of truth. A test should cover three cases: with `rate`=0, the second finished surgery opens RateUs; with `rate`=1 it does not; and counts other than 2 never open it.